The renderer keeps most of its UI and HUD textures in static fields with numbered names such as SpriteTexture03 or SpriteTexture07. The names say nothing about what each texture is. Menu, intro and HUD code that positions the logo, the title, the pause or confirm panels, sliders and the cursor is therefore hard to read and easy to get wrong. Please give these textures names that describe their role on screen, and update every place that uses them. Nothing should change at runtime: the same assets load into the same slots and render exactly as before.

The renderer's initialisation loads a long run of textures through contentmanager.Load, each keyed by a StringTable entry, into fields named SpriteTexture01 through SpriteTexture23, next to a few already well-named ones such as NoiseFrame, ThroughputIcon and KilobyteIcon. The disposal routine releases many of them one by one. Callers elsewhere refer to the numbered fields directly. MenuManager sizes its confirm, load, score and pause panels from SpriteTexture08, 05, 06 and 07. MainMenuScreen and IntroScreen lay out the logo, the "presents" line and the title from SpriteTexture03, 02 and 04.

The number carries no meaning. It does not follow load order: 03 is loaded after 07, for example. A reader has to trace each field to where it is drawn to learn what it is. So the fix is to name each field after its role. I take the role from how callers use it. SpriteTexture03 backs the logo grid, 02 and 04 the presents and title grids, and 05 to 08 the load, score, pause and confirm panels, so they become LogoTexture, PresentsTexture, TitleTexture, LoadPanelTexture, ScorePanelTexture, PausePanelTexture and ConfirmPanelTexture. The rest come from their draw sites, which I still need to check one by one. On that basis, 01 is probably the top bar, 09 to 12 the slider track, slider knob and the left and right arrows, 15 to 17 the crosshair, pointer and a fill texture, and 18 the health box.

I could add a lookup or enum keyed by texture role. The code already does this for shaders through Renderer.Effects and EffectId, so there is a precedent. But that would change every access pattern and add dictionary lookups in draw paths for no real gain. Plain renamed static fields keep the callers' shape identical and make the change purely mechanical. Where I can't tell a texture's role with confidence, I leave the numbered name alone rather than guess: SpriteTexture13, 14, 19 and 20 through 23. They can be renamed later once their use is clear.

The StringTable keys passed to Load stay exactly as they are. Each renamed field must keep the key its old field had, or an asset would silently land in the wrong slot. The strings behind those keys are not something I rely on; the pairing is taken from the existing assignments. Declaration order doesn't matter for these uninitialised statics, so each declaration is renamed in place. The Dispose routine gets the same renames with its membership untouched. For example, it currently has no line for SpriteTexture02 or SpriteTexture08. Whether every loaded texture is released properly deserves its own look and is not part of this rename.

All readers have to move together or the build breaks. That covers MenuManager's four panel builders, MainMenuScreen.LayoutPanels, IntroScreen's logo and top and bottom panel setup, and whatever HUD, cursor and slider code draws the other textures. A project-wide search for each old name is the check that nothing is missed. The compiler will catch any leftover reference, because the old fields no longer exist.

As for verification, the build must succeed with no remaining references to the retired names. A test or a careful visual pass should confirm that every renamed field is loaded from the same StringTable key as before. It should also confirm that the intro, main menu, pause, load, score and confirm screens, the HUD health box, the sliders and the cursor look exactly as they did.